The loop that turns double-tap zoom on or off for each single-page scroll view is copied into several places in the PDF viewer, and one helper can only restore the viewer's setting. Consolidate this behavior so every place turns double-tap zoom off or restores it the same way, with nothing changing for the user.

Right now, when a mode starts that must block double-tap zoom, this spot turns it off on `ScrollView.m_panZoomListener`. It then walks `SinglePageViewContainer?.Pages` and sets `AllowDoubleTapZoom = false` on each page listener that is not null. The same loop is repeated in another selection path and in the code that pushes the viewer's `allowDoubleTapZoom` setting down to the pages. `RestoreSinglePageDoubleTapZoom` can only set the value back to `this.AllowDoubleTapZoom`, so the "turn off" callers each carry their own copy.

I am changing that helper into `SetSinglePageDoubleTapZoom(bool allow)` and replacing every copy with a call to it. This beats adding a second "disable" helper next to the restore one, because there is then a single loop for every case. The restore call sites pass `this.AllowDoubleTapZoom`. The null guards must stay the same: a null container, and null pages or listeners. A test should check that the single-page listeners are false while the mode is active and go back to the viewer setting when it ends.